In the pet-detail section of the item tooltip, the three text components for the description, the aptitudes and the skills sit in locals named `text1`, `text2` and `text3`. Further down it is easy to write to the wrong one, and a reader has to scroll back to see which is which. The locals should have names that say what each holds, and the display must not change.

The code finds three children of `p1_petPanel`, "TextDesc", "TextAttrs" and "TextSkill", and keeps their `Text` components in `text1`, `text2` and `text3`. The first gets `pet.m_desc` or an empty string. The second gets the aptitude lines built in the `StringBuilder`. The third gets the skill list, or the placeholder from `Helper.GetLanguage(50020023)` when `sb` is empty. These writes are spread across a long block with comments in between. The numbered names give no clue that `text2` is attributes and `text3` is skills, so a swap would look fine in review.

I'll rename them to `textDesc`, `textAttrs` and `textSkill` to match the child object names they are looked up by. That keeps the link to the hierarchy obvious. I'm not pulling them into fields or a helper, because a plain rename is the smallest change that fixes readability. I need to update every use inside the method, and that probably includes the `else` branch that follows, which may also write to these locals. I have to check it so no stale `text1`/`text2`/`text3` reference is left behind; the compiler will flag any I miss. Behaviour is unchanged, so the checks are that it compiles and that the tooltip still shows the description, aptitudes and skills (or the placeholder) in the same fields.